In the back-button setup, the locals that hold the RectTransforms of the "Clickable" and "Text" children are called `button` and `text`. Those names read like the button and text objects themselves, which makes the layout code harder to follow. Rename them to say clearly that they are rect transforms. Layout and behaviour must not change.

Right now the code looks up the "Clickable" and "Text" children of `backQoL`, takes each one's RectTransform, and stores them in `button` and `text`. It then sets the clickable's anchoredPosition to (-621, -356) and puts the label 110 units below it. Nothing is broken. The trouble is that `text` sounds like a Text component and `button` sounds like a Button, when both are only RectTransforms. This block is also near `wrapImg`, which is a real Image component, so the mismatch is easy to miss.

I'll rename them `clickableRect` and `textRect`, so the child name and the type are both in the name. I'll update every use inside this block. The lookups, the positions and the offset stay exactly the same. The existing comment already says that missing children throw, and this change does not alter that. It is a pure rename, so there is no new behaviour to test. A quick check that the back button and its label still appear in the same place is enough.